Several test classes each keep their own near-identical helper for putting a building down beside the central hub and building it at once. They have drifted apart in name, signature and arguments. I want one shared way for all tests to do this, so setups stay consistent and new tests don't copy it yet again.

Today each class has its own copy. VehicleTests.Place and EconomyTests.Build take a Vector3 offset from the hub and pass true as a third argument to SpawnBuildingAndPlaceAtLocation. ResearchTests.Build takes an absolute position, so its callers add the hub position themselves. CrewTests.Place takes separate dx and dz floats. All four resolve the prefab index through GetBuildingListIndex and call objectPlacement. The duplication is why the signatures and that third argument have drifted.

I'll put one static next to NewGame and Print on Play, the shared helper class the tests already use. It will take a building type and a Vector3 offset from centralHubModule. An offset fits most callers, and EconomyTests' deposit case can pass deposit minus hub plus its nudge. The ResearchTests callers drop their hub addition. CrewTests callers wrap dx and dz in a Vector3. The shared version won't pass the explicit true. I still need to check what that parameter's default is, and whether the vehicle and economy tests depended on true. The existing tests themselves should confirm each building still appears at the same spot, built.